The sizing variable in the string replace routine is called bytesNeeded, but it holds a count of extra chars to add to a char buffer, not bytes. The name misleads readers about units. Rename it so the name matches what it holds, with no change in behaviour.

Before the main IndexOf loop, the replace routine sizes a char array `output`. It takes target.Length divided by pattern.Length, multiplies by the difference between replacement and pattern lengths, and adds that to target.Length, clamped at zero by Math.Max. The comment above already speaks of "extra chars". The variable is still named bytesNeeded, which suggests a byte count and a total size rather than a char surplus. I am renaming it to extraChars and leaving the arithmetic alone. That keeps the existing edge cases as they are: a shrinking replacement adds nothing, and an empty pattern still divides by zero, as the comment warns.

The image helper's `bits` rectangle is getting the same treatment, renamed to imageBounds, so naming is being tidied across the project. The variable is local, so nothing else should need to change. Existing replace tests should still pass, covering growing, shrinking and equal-length replacements. That would confirm the buffer size is unchanged.